The file in the PayerReceipt namespace, like many other generated exchange-document files, carries a long run of using directives for namespaces it never references: the LogicalFormsCommonTypes 3.9 package, response and service types, and the DocumentRegister and LogicalFormsService result namespaces. These make the header noisy and tie the file to unrelated schemas. Only the imports the file actually needs should remain, and the file should build and behave exactly as before.

The header of the PayerReceipt file imports fifteen urn.alnonex namespaces. These include the LogicalFormsCommonTypes._3_9 Package, Response and Service namespaces and several versioned LogicalFormsService result namespaces such as GetProcessingResult._2_6 and TransferDocumentResult._2_6. As far as I can tell, the types in this file come from the System namespaces and LorvaVel. The extra imports probably came along when headers were copied between generated files. Other files in the same cleanup show the same pattern, for example the ChangeRoute and CustomsMonitoringDecision files. I'm removing these dead using lines and keeping System.Xml, System.ComponentModel, DataAnnotations, XPath and LorvaVel. I'm not switching to global usings or an editorconfig rule, because a plain per-file trim keeps the scope narrow and easy to review.

The risk is a type that quietly resolves through one of the dropped namespaces, such as an attribute, an enum or an extension method. That would surface as a compile error, not a change in behaviour. I still need to check the build and go through any ambiguity warnings. Ambiguity could also change after removing imports, so a name that matched in two namespaces now resolves in only one. Nothing else should need to change. The test that matters is that the solution compiles and that serialising and deserialising a PayerReceipt document gives the same XML as before.